The shield guard enemy no longer builds against the current animation data. The animation list it depends on has a different type name now, and its entries are named after the animations themselves (shield open, shield close, shield shoot, shield break and so on) instead of the old gameplay labels. Every animation the guard uses needs to point at the matching entry again. Its behaviour must not change: idle, shooting with and without the shield, reloading, stepping out and back, the shield breaking, both death variants, and the frame windows where the shield still blocks.

The actor picks its animation list through a single alias, `AnimList`, set to `Paris.AnimationData.ShieldGuardAnimList`. Every state constructor then assigns `base.Animator.CurrentAnimation` from a member of that list. The list now exists as `ShieldguardAnimList`, and its members follow the asset names, so the alias and every member reference fail together. The other actors that are updated with it (the sentry gun's `SentrygunAnimList`, the first-form Neil list, the Senior list) have the same problem, so I am probably looking at regenerated animation enums. This is not an edit I should undo in the data.

I will keep the alias and only change its target. Every use in the file goes through `AnimList`, so the change stays small and the file still reads the same way. Another option would be to add the old names back somewhere as constants mapped to the new ones. I don't want that, because it would hide the real asset names and would have to be maintained by hand whenever the data is regenerated. Renaming the references to the new members is the honest mapping.

The mapping has to preserve meaning. Some of it is direct: `Idle` becomes `ShieldGuardIdle` and `Reload` becomes `ShieldGuardReload`. The step-out and step-back pair become `ShieldGuardShieldopen` and `ShieldGuardShieldclose`. `ShieldHitPlayer`, which `StateShieldDie` plays when it clears `m_bShieldAlive`, is really the break animation, `ShieldGuardShieldbreak`. The two split pairs need more care. In `StateShoot`, the shield-alive branch used `Shoot` and the broken branch used `ShootSoulless`. These become `ShieldGuardShieldshoot` and the plain `ShieldGuardShoot`. In the death state, `DieSoulful` and `DieSoulless` become `ShieldGuardShielddie` and `ShieldGuardDie`. It would be easy to swap either pair, because the plain names sound like the default. The rule is that the "Shield" variants belong to the shield-alive branch.

The block check uses frame limits. It fails an attack during the shield-open animation while `CurrentFrameID < 3`, and during the shield-close animation while it is `> 2`. I am keeping those thresholds and only changing which members they compare against. They are only still correct if the renamed animations have the same frame layout as before. The enum values may also differ now, which is harmless here because every comparison goes through the same enum. Anything that stores raw animation integers elsewhere still needs a look.

Beyond this file, the other actors need the same kind of remapping. Some of their `Animator.Render` calls also pass values of a different shape now: a texture or index instead of `SpriteEffects`, and, in one call, an explicit position plus separate horizontal and vertical flip flags. That suggests the render API moved along with the data. I'll check that any render calls on this guard still compile, and grep for the old enum type names so none are left.

A test should drive the guard through each state and check which animation is active. Idle should play the idle animation. Shooting with the shield intact should play the shield-shoot animation with `BULLETS_TO_SHOOT`, and after the shield breaks it should play the plain shoot animation with `BULLETS_TO_SHOOT_BROKEN_SHIELD`. Death should play the shield variant only while `m_bShieldAlive` is true. The test should also pin the block window: an attack from the front should be refused on frames 0 to 2 of shield-open and on frames after 2 of shield-close, and accepted otherwise, unless the shield is gone or the hit comes from behind.